Signed 8-bit parameters restored from the power-down save and user save images come out wrong. A stored byte such as 0xFF reads back as a large positive number when it should be -1. Building an image from a device that has no Mode also throws, when it should just leave the drive mode at its default. Both should load cleanly and correctly.

When the code walks the 8-bit entries of PowerDownSave and UserSave, it hands the raw byte from Data8Bit straight to PValue.FromFixedPoint, along with the live parameter's Precision and Signed. The byte is widened as unsigned, so a signed parameter stored as 0x80–0xFF arrives as 128–255 instead of a negative value. FromFixedPoint receives the signed flag, but it probably works on the full integer width rather than 8 bits, so it cannot recover the sign on its own. I'll sign-extend from 8 bits only when par.Signed is true, using a SignExtend(value, 8) helper. I need to check that it exists in this class and handles width 8; if not, I'll add it. Unsigned parameters must keep the plain byte.

Separately, DriveMode is set with (int)dev.Mode?.Value. When Mode is null that casts a null int? and throws InvalidOperationException, as the existing comment says. I'll guard it with a null check so DriveMode keeps its default. Tests should cover 0xFF giving -1 and 0x7F giving 127 for a signed parameter, 0xFF giving 255 for an unsigned one, in both save images, and a device with a null Mode building without an exception.